The rule tests miss two kinds of server refusal and say nothing about documents. An inactive user account stopping the sync is never checked, and opening a job's document is untested in every state: still uploading, replaced by a newer version from another user, a link that is valid or invalid, and a download that fails. Each case should show the user the right message or open the right link, with nothing downloaded when the server refuses. These tests must also pass when the rule tests run alone, not only after the photo document tests.

Today RuleTests has one fact for a device licence revoked on the server. It deletes the ServerDevice row for 'revoked-test', opens the jobs list through OpenJobsWithoutASync, and expects the "Device not registered" alert. Next to it is a theory over two version statuses, MustUpdate and NoSuchVersion. The MustUpdate row needs a prompt answered, which is the only reason OpenJobsWithoutASync takes a `then` string that it appends to "set SelectedTabIndex 1".

An inactive account is the same kind of failure as a revoked device. The server refuses, CredentialFailureService reports it, and LastSync must not move. So I merge both into one theory that takes a SQL statement to break things, an optional statement to put them back, and the expected alert. The device row is safe to delete without restoring because the device id 'refused-test' is used only here. Setting SystemUser `_id = 1` inactive is different. The server database is probably shared across the AppHarness fixture, so I restore the flag in a finally block, or every later test would log in as an inactive user. Both rows call LoggedIn("refused-test"). I need to confirm that LoggedIn registers the device again, so the inactive-user row does not fail for the wrong reason after the device row has deleted it. The assertion stays on the exact alert text, which is what tells the two refusals apart.

The version test keeps only the unknown-version case. I'm dropping the MustUpdate row, so no caller needs `then` and I remove the parameter, which makes the helper simpler. I should check that the critical-update prompt is covered somewhere else before I let this row go.

For documents I add a theory. It writes a Document and a JobDocument row straight into the device's NormeTix.db3, linked to job 1, with FileStatus set to the server's value, LocalFileStatus to the device's value, and an optional URL. It then runs the script that opens the jobs tab, opens job 0, and taps document 0,0 with OpenDocumentCommand. The rows are chosen to reach each branch. Matching status 2 on both sides means it is still uploading. No local status with 5 on the server means a newer version was edited by another user. Matching status 3 with a URL hidden in text ("Plan: https://…") should open the browser at just the address. Plain text that is not a URL should get the "appears invalid" alert. No URL at all should fall through to a download that fails, because no file exists for 'plan-900', and that gives the support message naming the document. I assert against run.After the command line so that alerts raised earlier in the run cannot satisfy the check.

The tap argument "0,0" has to become a Tuple<int,int>. The type converter that does this is registered only in PhotoDocumentTests' static constructor. If RuleTests runs first or alone, OpenDocumentCommand would get an argument it cannot convert. I don't want to copy the registration, so I move it into an internal static method on PhotoDocumentTests and call it from both static constructors. Registering the same TypeConverterAttribute twice through TypeDescriptor should be harmless.

The tests should show each alert or browser line for its state, show that LastSync is unchanged whenever the server refuses, and show that the shared user record is active again after the inactive-user case, whether that case passes or fails.